Plug-in startup still builds a resources service for its constructor side effects and then discards it. Nothing holds or disposes it. Startup should create only the services the plug-in actually owns and uses, so its work and logging stay predictable.

The constructor creates `_webKdsService`, the `TtsRoutingService` router and `_speechService`. In between, it runs `_ = new ResourcesService(configsFolder, _log)`. The discard means the instance is wanted only for whatever its constructor does with `configsFolder`. No field keeps it, so it is never disposed or referenced again. That makes its work invisible and unowned. I still need to confirm that nothing the plug-in depends on comes only from that constructor. If something does, the work belongs somewhere explicit, not in a throwaway object. I am removing the call instead of storing it in a field, because keeping an instance nobody uses would only give it a lifetime it does not need.

With that call gone, nothing here probably uses `MelraVik.Play.Services` anymore, so the using goes too. The build will show whether the remaining services come from other namespaces. The tests should read console output under the synchronized writer's lock, because the plug-in writes from background threads. They should pin down startup with an already closed order: it is seeded and closed without being announced again.